The printer and card-reader driver code is full of noise that makes it harder to read and review: byte literals wrapped in casts to byte, lambdas passed to Task.Factory.StartNew wrapped in explicit delegate casts and extra parentheses, temporaries that only hold an awaited value for one line, Convert.ToInt32 applied to values that are already int, and an arithmetic "* 1". I want this code tidied so the command bytes, validation rules and async flow stand out clearly. Every printer command, accepted character set, return code and computed size must stay exactly as it is today.

The file builds ESC/POS-style command buffers for barcodes, raster images, alignment and the magnetic-stripe reader, and wraps blocking work in Task.Factory.StartNew. Much of it carries redundant ceremony. Command bytes are written as (byte)0x1D, (byte)0x6B and so on. Lambdas are wrapped in casts such as (Func<int>), (Func<Int32>), (Func<bool>) and (Func<Task<int>>). Convert.ToInt32 is applied to a conditional that already yields an int. Results of LoadAsync and PrinterCheckAsync pass through a tmp or tmpRet variable before use. None of this changes what the code does, but it hides the parts that matter, the exact bytes and the control flow.

The byte casts go first. Constant int expressions such as 0x1D that fit in a byte convert to byte implicitly when assigned to a byte array element, so the stored values stay the same. In the Codabar and Code 39 checks the casts sit inside comparisons against store. Both sides are promoted to int there anyway, so comparing 0x41 <= store with no cast gives the same result. I keep the && and || grouping of the Codabar condition exactly as it is, so the accepted set stays digits, 0x41 to 0x44, and the listed symbols. The (Byte) on n1Command and lfCommand elements can go too, provided those arrays are byte arrays. They are probably declared that way, but I need to confirm it before removing the cast, or the build will fail. The casts that really narrow a value, such as (byte)textPosition, (byte)data.Length and the width split by % 256 and / 256, stay as they are.

For the StartNew calls, I rely on overload resolution. A block lambda that returns a value cannot convert to Action, so the compiler picks the Func<TResult> overload and infers int, Int32 or bool on its own. MSRReadMain is the subtle case. Its async lambda returns an int, so it cannot bind as an async-void Action. It infers Func<Task<int>>, and the following .Unwrap() still yields Task<int>. DirectIOAsync already had no cast, only an extra pair of parentheses, which I drop too.

Collapsing the temporaries does not change behaviour. In the connect path and PrinterCheckAsync, tmpRet was awaited before .Result was read, so any exception already surfaced at the await. Writing ret = await PrinterCheckAsync() and if (await ModelCheckAsync() != 0) behaves the same and still returns -105 on a failed model check. The bytesRead = await LoadAsync(...) forms keep the 48-byte request and the retry loop bounds as they are. Convert.ToInt32 on an int is an identity, and multiplying PixelHeight by 1 changes nothing. The height still multiplies before it divides, so 800x600 at width 384 still gives 288. writeData[3] = (0x0) only loses its parentheses.

No other file should need changes, since no signatures or public members move. The one thing I still need to check is that nothing depended on the old casts for type inference elsewhere in the project.

Tests should pin down the byte output rather than the source form. The header of each barcode buffer should be 0x1D 0x6B followed by the type byte and length. The barcode settings buffer should keep its layout. Codabar and Code 39 should accept and reject the same characters, with -500 for the first invalid one. The raster header and the per-strip n1 and line-feed commands should be unchanged. A known image size should give the same print height. The async status, model-check and MSR paths should return the same codes as before.